The two Calendar Push tests in the view profile admin test class each repeat the same long block of UI navigation. That block selects the "Litigation View" profile, opens the editor, goes to the Matters module and tab 2, picks a field and fires the hidden calendar push button. Only the part inside the push editor differs between the two tests. The duplication hides what each test actually checks, and it makes any future Calendar Push test costly to write. Each test should state only its field and what it does inside the push editor, and their behaviour should stay the same.

Right now TheCalendarPushOfADateFieldIsAdded and the openDate deletion test below it each set up the same nested structure. They call screen.SelectProfile("Litigation View"), then open an outer DialogDriver that finds the ViewProfileEditor through Editor(form). Inside screen.Within they select the "Matters" module and Tab(2) in the MultiTabViewConfigBrowser, and select Field(name) in the MultiColumnViewConfigBrowser. Then comes an inner DialogDriver that waits for a form containing a DefaultValueDocklet. It is triggered by invoking Button.OnClick through reflection on the control found as "CalendarPushButton". The outer dialog is opened by clicking "EditButton" on screen.List. The two copies differ in only two ways: the column name, "closeDate" versus "openDate", and the body run on the docklet. The first copy also carries a comment explaining why the button is clicked through reflection; the second does not.

The need is plain: about thirty lines of scaffolding are copied, and the interesting assertions sit six levels deep. I want a private static helper that takes the screen, the column name and an Action<DefaultValueDocklet>, and does the whole navigation. Each test then passes a delegate with only its own steps. The helper keeps the designer comment about the hidden push button, so that explanation now covers both tests.

I considered two other shapes. One was a helper that returns the docklet instead of taking a callback. That cannot work, because the docklet only exists while the modal inner dialog is being driven. Its work has to run inside screen.Within(inner, ...) before the DialogDriver disposes. A callback is the only shape that respects those nested modal lifetimes. The other option was to pass the module and tab too. Both tests use "Matters" and tab 2 of Litigation View, so I'll fix those in the helper and name that in its summary, rather than add parameters nothing uses yet.

Edge cases are mostly about keeping behaviour identical. The inner delegate must still return false when no DefaultValueDocklet is found, and the outer one must still return false when Editor(form) is null. That way the DialogDriver keeps waiting for the right form. The play callback must run inside screen.Within on the inner form, exactly as the inline code did. That matters for the deletion test, because it opens a third DialogDriver for the ZenvitiaMessageBox confirmation from inside the callback. That nesting still works, since the callback runs in the same place the inline body used to.

Nothing outside these two tests needs to change. Editor, Tab and Field are existing members of the test class, and the assertions after the UI flow stay untouched. Those are the database checks through ViewProfileScreen.Rows on the column and default value templates. Action<T> should already be available through the System namespace the file uses for EventArgs, but I'll check that the usings cover it.

As for verification, the refactor adds no new test. The two existing tests must still pass unchanged in meaning. The first adds a DefaultValue with FieldName "dueDate" and Expression "closeDate" to closeDate and finds it stored. The second stores a second row on openDate, selects it by clicking its row header, deletes it with confirmation, and finds only the row with DefaultValue_id 1 remaining. If either fails after the extraction, the helper has changed the dialog ordering, and that is what I'd inspect first.